The vector rotation extension helpers, and a sizing method in a UI control, create a vector, store it in a throwaway local, and then return that local on the next line. This adds noise and, in one case, a misleadingly named variable. Return the computed values directly. The results must stay exactly the same.

In the vector extension helpers, several methods build a new Vector2 from cos/sin products of the source coordinates and then return it through a temporary. Those temporaries are `normalized` in the scale-and-rotate helper, `v` in the plain rotation, and `invRot` in the inverse rotation. The name `normalized` is actively misleading. The comment next to it already has to warn that the result keeps the scaled length rather than unit length. Returning the constructed vector directly removes the bad name and the extra lines. It leaves the arithmetic, the double-to-float casts and the explanatory comments untouched. I'm not renaming the locals because that keeps the indirection for no benefit. The same pattern shows up in a UI control's size calculation, which returns `new Vector2(width, height) * scale` through a `result` local and a stray whitespace-only line. I'm folding that into a direct return as well.

This is purely mechanical. Evaluation order and types don't change, so there are no new edge cases. A test only needs to confirm that Rotate, InverseRotate and the scaled variant return the same values as before. For example, InverseRotate(Rotate(v, a), a) should still give back v within float tolerance.